The planet list controllers and related UI code are full of misspelled and meaningless identifiers: "parrent", "Chaneg", "Dirction", "itemAssisObj", plus vague locals like "identify", "temp" and "mater". This makes the unlock flow hard to read and search. Rename them to clear, correctly spelled names across the affected scripts. Behaviour must stay exactly the same.

In this controller, GetIncreasedUnlockBlockName reads ResourceManager's IncreasedUnlockBlockNames into a local called identify. That name says nothing about what the local holds, so I'm renaming it increasedNames. The unlock step fetches the current item into parrentItem, which I'm spelling parentItem. The end of the unlock calls ResourceManager.AddOwnednUnlockBlock, which is misspelled, and the call becomes AddOwnedUnlockBlock. That means the method declaration in the resource manager has to be renamed too. Any other caller of it probably needs the same update, and I need a project-wide search to confirm.

The same cleanup applies in the other places. ChanegGameObjToUI becomes ChangeGameObjToUI in both PlanetHorizontalList and GalaxyPlanetListController. endMoveDirction, itemAssisObj and childAssitObj get corrected spellings. assisVec becomes localPos. temp, mater and UIObjTransform in BlockListController get descriptive names. All of these renames are local or private, so nothing outside each class depends on the names, except AddOwnedUnlockBlock. The exact order of calls, the Count > 0 check and the append-not-replace behaviour of AddRange stay untouched. One edge case is that this controller's local parentItem must not clash with a parameter or field of the same name. RefreshUnlock takes a parentItem parameter, but that is a different method, so there is no conflict. There is no behaviour to test. A successful compile, plus a quick run through a planet unlock to check that the owned-block count still goes up, is enough.